The Vector3 keyframe collection in PxAnim works correctly but is hard to read. Its update routine names the current key `key2` and the following key `key`. It also declares two timing locals where one would do. Elsewhere there is a newline built from character codes, a redundant `using PxAnim` inside the PxAnim namespace, and a needlessly qualified `PxAnim.ValueKey`. The scalar key collection has just been tidied the same way, so the two should read alike. The goal is clearer names and simpler expressions. Animation output, `GetInfo` text and returned indices must not change.

The update routine walks the keys in time order. For every key except the last, it takes the next key and copies that key's time and value, and the y and z component times and values, into the current key. These become its end time and end value, and the gaps between them become its durations. It then computes a value factor per component, guarding against a zero duration. The last key gets a zero duration, and its end time and end value equal its own. Each key updates its distance, and the distances are summed into `totalDistance`. Finally the parent animation's `pDuration` is set to the time of the last "next key" seen. Nothing in this is broken. The problem is that `key2` means the current key and `key` means the following one, which is backwards from how anyone would read it. On top of that, `durationMax` exists only to seed `pTimeEnd` and is never read again.

I am renaming the current key to `key` and the following key to `nextKey`. I am also collapsing `durationMax` and `pTimeEnd` into a single local, `end`. This matches what the scalar `ValueKey` collection now does: it drops its `start` local in favour of `end` seeded from the first key's time, and it already uses `key` and `nextKey`. Keeping the same names in both classes makes them easy to compare side by side. Although `Vector3Key` carries `yKey` and `zKey` sub-keys, the two loops mirror each other closely.

I am not touching the control flow. The `if (i == base.Count - 1)` check and its `else` stay as they are. The `nextKey != null` check inside the `else` also stays. That branch only runs when `i` is below `Count - 1`, so `nextKey` is always set there. Removing the check would be a separate decision, and this pass is only about readability. Renames alone keep the risk close to zero.

The smaller items go the same way. The newline built from `(char)13` and `(char)10` is simply "\r\n", and writing it as a literal produces the same string. The `using PxAnim;` at the top is redundant because the class already lives in `namespace PxAnim`. For the same reason, `KeyValueChanged` can take a plain `ValueKey`. In `Add`, I am renaming `num` to `index`, because it holds the insertion position returned by `FindNextIndexByTime`.

The edge cases worth keeping in mind are all handled by the existing logic, which stays as is. With a single key, the loop goes straight to the last-key branch, and `end` stays at that key's time. Keys that share a time hit the zero-duration guard and get a factor of 0. Whatever the update does with an empty collection before the loop is unaffected. I still need to check that no other code in the namespace references a `PxAnim.`-qualified name that relied on the `using` directive. That directive added nothing inside the namespace, so this is probably fine.

Tests should pin down that behaviour is identical. `GetInfo` should produce the same text, with CRLF line breaks. `Add` should return the same insertion index for keys added out of order. After an update, each key should have the expected `pDuration`, `pTimeEnd`, `pValueEnd` and `pValueFactor` for x, y and z. The last key should have zero duration and an end value equal to its own value. `totalDistance` should equal the sum of the key distances, and the parent's `pDuration` should equal the last key's time. It is also worth running the single-key case and a case with two keys at the same time.